The code-behind for the metadata settings window has several misspelled identifiers. "Keybord" appears in the three focus-loss handlers for the target file, tag and attribute text boxes. "Attrubute" appears in the attribute handler, and "Invaild" in the validation method that the general tab's view model calls. These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly, and the window's validation behaviour should stay exactly as it is.

Three private handlers in MetadataSettingWindow run on preview keyboard focus loss: OnTextBoxPreviewLostKeybordFocusTargetFileMetadataFile, …Tag and …Attrubute. Each skips validation when focus moves to ButtonCancel or the window is inactive. The internal method MetaDataTargetFileAttrIsInvaild runs the file, tag and attribute checks in order. The only problem is spelling. I'll rename them to OnTextBoxPreviewLostKeyboardFocusTargetFileMetadataFile, …Tag, …Attribute and MetaDataTargetFileAttrIsInvalid. I won't touch the method bodies, conditions or comments, so the renames can't change behaviour. I'm also leaving the "MetaData" versus "Metadata" casing as it is, to keep this to plain typos.

The handlers are private and have no callers in the C# code, so they are almost certainly wired up by name in the window's XAML. Those event attributes have to be renamed at the same time, or the XAML compile fails on a missing handler. Keeping the old names as forwarding aliases would only keep the typos alive, so I won't. The validation method is passed as a delegate in GeneralTabItemViewModel.EditMetadata when it constructs MetadataSettingViewModel, and that reference needs the new name too. I'll search the solution for "Keybord", "Attrubute" and "Invaild" to catch anything else. To verify, the project should build. Opening the metadata dialog should still show the same warnings when an invalid file, tag or attribute box loses focus, and should still let Cancel close the dialog without validating.